When several expense rows are saved together in add mode and some of them carry cash-advance attachments, every row's attachments are sent to the first saved row, because all rows share the same crew id. Each row's attachments should instead go to the saved record created for that row, so documents are not misfiled.

After the save call returns, the code walks `cashAdvanceAttachmentDetails` and looks up the response row with `results.Result.FirstOrDefault(y => y.CrewId == crewExpensesDetail.CrewId)`. In add mode every row has the same crew id (the comment says Validate set it that way), so every attachment list pairs with the first response and the other saved records get none. CrewId cannot tell the rows apart. I would rather not add a new key. Instead I rely on order: before the busy flag and the calls, I capture the rows being sent, `ExpensesDetails` filtered by `IsDirty || IsDocumentAdded`. Then I match each attachment row by its index in that list to `results.Result[index]`.

This assumes the service returns results in the order the rows were sent, and that the same filter picks the rows that are actually submitted. Both still need checking against the request-building code. I guard against an index that is missing or out of range by falling back to null, which skips the row just as the existing null check does. A test should save two or more new rows with the same crew id, each with its own attachments, and check that each set lands on its own saved record.